When the host starts, the connect server always gets 0 as its maximum number of connections. The limit set on the connect server definition in the configuration is never applied. The host should start the connect server with the configured maximum, so operators can cap it.

Right now the host loads the game configuration through GameConfigurationDataSource. When it starts, it builds the ConnectServer with a hard-coded 0 for the maximum connections, so any value stored on ConnectServerDefinition.MaxConnections goes unused. The config is only available during the async configuration load, not at start time. So I read it there: I open a fresh configuration context from the persistence provider, take the first ConnectServerDefinition, and keep its MaxConnections in a private field that the start step passes to ConnectServer. I dispose the context right after the read. I'm not reaching through this.Configuration, since it's unclear whether the game configuration owner exposes connect server definitions at all.

If there is no definition, the field falls back to 0, which is the same value the host passes today. I still need to check what ConnectServer does with 0. If there are several definitions, only the first is used, which matches the single connect server the host creates. A test should check that a stored MaxConnections value reaches the started ConnectServer and that an empty set gives 0.